The distribution panel editor no longer lines up with the shared label and editor types that the other editors have moved to, so it probably fails to build. Connector port labels should show the plain connector number, and auto-size off should mean no text fitting, as in the other editors.

CreatePortObject builds a TextObject per connector. Today its text depends on EditorState.TokenizeMasonicText: when that is set, it calls EditorState.Connector.ToMasonicString(connector), and otherwise it uses connector.ToString(). FitMode is AlwaysFit when FontAutoSize is on and TextFitMode.NoFit when it is off. The other editors are switching to the current names, such as ShrinkToFit, Regular, Inches, Rotate180 and ConsumableService, and their "no fit" case already uses TextFitMode.None. NoFit is the odd one out here and probably no longer exists. The tokenization flag and ToMasonicString also look like they are gone, so keeping the branch would mean reviving that API just for this editor.

My fix is to always use connector.ToString(), which is already the fallback, and to use TextFitMode.None for the non-auto-size case. AlwaysFit stays as it is. One cost is that anyone who had tokenized connector text will now see plain numbers. Other references to TokenizeMasonicText in the project still need a look. A test should confirm that each port's text equals the connector number. It should also confirm that FitMode is None when FontAutoSize is false and AlwaysFit when it is true.